Right now, callers of the SOAP message wrapper have to cast `Body`, `Method` and `Header` to `dynamic` before they can walk the parsed XML with member access. Those properties already hold dynamic XML wrappers, so the cast is noise at every call site. I'd like them usable as dynamic objects directly, so that reading request fields stays short and readable.

`Body`, `Method` and `Header` each lazily build a value with `DynamicXmlNode.ToDynamicObject`. They use the matching `XmlNode` and `NamespaceManager`, falling back to `SoapHelper.NS`, and cache the result in `m_body`, `m_method` and `m_header`. Because the properties are typed `object`, the dynamic nature is hidden. Consumers, such as the device configurators, probably cast the result back to `dynamic` or go through the raw `BodyNode` and `MethodNode` instead. I'll change only the declared return type to `dynamic`. The caching and the namespace fallback stay exactly as they are, and I'll keep the backing fields as they are. The alternative would be typed accessors or a `DynamicXmlNode` return type, but either would tie callers to one implementation for no gain.

At runtime `dynamic` is still `object`, so existing callers keep compiling. One thing to watch: code that passed these values into overloaded methods now binds at runtime. Call sites that cast explicitly can drop the cast, which may leave some `using` directives unused. A test should check that `Method.SomeChild` resolves without a cast and that a null node still yields null.